The EEG9 UI still refers to the Ralvidor.WinFormsUI.Docking namespace, but the project is moving its docking support to the WeifenLuo.WinFormsUI.Docking library. The document window and the other dockable forms need to build and dock against that library, so the application compiles and layouts work as before.

The document window imports Ralvidor.WinFormsUI.Docking. In InitializeComponent its ShowHint is set through the full name Ralvidor.WinFormsUI.Docking.DockState.Document. Since docking now comes from the WeifenLuo.WinFormsUI.Docking namespace, both references have to point there. Otherwise the form probably won't resolve DockState or its DockContent base once the old namespace is gone. The simplest fix is to swap the using directive and keep the designer's fully qualified ShowHint, pointing it at WeifenLuo. I won't shorten it, because the designer writes full names and would likely regenerate them anyway.

The same swap has to happen across the project. That covers DockableForm's base class, the media control's SliderControl and SlideDirection, and stale imports of Ralvidor.WinFormsUI and Ralvidor.WinFormsUI.Windows. The WeifenLuo library may clash on names, MessageBox for example, so an alias may be needed in some places. I also need to check that saved dock layouts still deserialize, since type names appear in persisted XML. A test should open a document window and confirm it docks into the document area.